The execution details pages set their transfer controls with different, inconsistent names for the same notification types. The supervision request, execution send and warrant controls should use one shared naming on every page, so each notification type is referred to the same way everywhere.

In InitPage, Executions_Details_ncpp gives its three transfer controls RequestForSupervision, ExecutionSend and SendWarrant. The sibling Executions_Details page uses a separate upper-case set for the same three purposes: EXECUTION_SUPERVISION, EXECUTION_SEND_EXECUTION and EXECUTION_SEND_WARRANT. The NotificationTypes naming is being settled on SupervisionRequest, ExecutionNotification and WarrantTransfer, and ActionRequest for the actions page. Until this page follows, it refers to the same notifications under names no other page uses, and it probably will not compile once the old members go away.

The fix is to point each control at the new member that serves the same purpose and to leave the button text and width as they are. I am not adding aliases in the enum. Keeping the old names would just keep the duplicate naming alive. I still need to check whether the stored or transmitted values change, because that would affect status records that already exist. I also need to search the project for any remaining uses of the old names. A test should confirm that each control ends up with the intended type and that StartTrackingOfNotificationStatus still finds statuses by execution ID.